Three setting and parsing paths misbehave. Offline, a seconds value above 59999 is stored unclamped, while online it is clamped. A restore of a five-value setting reports success even when the count is wrong and nothing was stored. Decimal meter readings such as "-3.5" are dropped, so later levels shift into the wrong input slots. Each should behave consistently and report honestly.

In the seconds setter, the check that caps numSeconds at 59999 sits inside the `!OfflineModeFlag` branch. Offline, 70000 is stored as it is; online, it becomes 59999. I'll move the clamp above the branch so both modes store the same value. Keeping it inside and copying it into an offline branch would only duplicate the rule. The test: 70000 offline stores 59999, 59999 stays, and a lower value is unchanged. In the five-value parser, `return true` comes after the block that walks the matches. So any non-empty value reports success, even when the count is not 5 and nothing was stored. Moving the return inside that block makes a bad count fall through to whatever the method returns after the try/catch, probably false. That needs a check.

The two meter-level parsers call `int.TryParse` on each regex match. A decimal match like "-3.5" fails, is skipped without advancing count, and every later level lands one slot early. Parsing only the part before the dot gives the whole dB toward zero: -3, and "-0.5" gives 0. A match like "-.5" would still fail; I'll leave that alone. The same fix belongs in the matching meter parsers in the other file. Tests should cover a mixed list, such as "-3.5" followed by integers, landing in the right slots with the MIN_SIGNAL_LEVEL_DB clamp still applied.